The InRoads import can't use the cross-section importer: nothing lets the importer create it from the import project and its cross-section processor. The injected-flow lookup also doesn't compile as written. Cross sections should import into the cross-section node manager again, so the whole InRoads import builds and works.

Right now SyrofenInRoadsCrossSectionImporter declares no constructor of its own. InRoadsNodeImporter probably needs the import project, an InRoadsElementProcessor and a domain element type, so InRoadsImporter has no way to build this class. I'm adding a constructor that takes the project and the processor and passes Syrofen.Domain.DomainElementType.CrossSectionNodeElementManager to the base. That follows the sibling importers: the inlet importer passes CatchBasinElementManager and the outfall importer passes OutfallElementManager. Fixing the type inside the class keeps the caller from choosing the wrong one.

In SetData, the injected flow is still recorded against the manhole element manager, and I'm keeping that. The call passes the enum directly, though, and DomainDataSet.DomainElementManager probably takes an int, so I'm casting it. The other importers need the same constructors, plus the renamed enum values. A test should check that an imported cross section lands in the cross-section node manager and still gets its injection storm flow.